When a view model starts up and its Lookupviews collection is null, because the views have not loaded or none exist, picking the initial view throws a null reference exception. It should instead carry on without a selected view, leaving Myviewid at 0.

When the view model is first set up, it looks in Lookupviews for an entry flagged isdefault. If none is found, it looks for one flagged standard, and it sets Myviewid from the masterviewid of whatever it finds. The comment already says that when neither exists, Myviewid stays 0, and that no refresh message goes out because _is_first is still true. That contract fails when Lookupviews itself is null rather than empty, because calling Where on it throws before either fallback runs. I'm not sure why the collection is null at that point. It is probably unpopulated or the load failed, and that still needs a look.

The smallest fix is a null-conditional on both lookups. A null collection then gives null for _defaultview and _standardview, and the existing else branches already handle null, leaving Myviewid at 0. Guarding the whole block or defaulting Lookupviews to an empty list would work too, but the second choice would change state that other code may read. A test should build the view model with Lookupviews null and assert that there is no exception and that Myviewid is 0. A second test should confirm that a populated list still picks isdefault over standard.